On the map screen, tiles sometimes stay blank. If a tile cannot be found on one run, it keeps the "no image" picture and is never looked up again, even once its map file becomes available. The map is also redrawn and reported as changed on every tile load, even when nothing differs. Under Mono, the picture box paints its background over the map whenever it is uncovered, so the map disappears until the next redraw. Missing tiles should be retried, needless repaints avoided, and the map should reappear after being uncovered.

Today LoadTiles skips a tile only when the depth is unchanged, the slot is filled and the stored name matches. Because a slot holding noImage is non-null, a tile that was missing once counts as loaded and is skipped from then on, unless all is true. The loop also sets changed = true for every tile it touches. It stores lastUsedMapFile even when ReadImage returned null, so a failed read overwrites the file that actually served tiles.

I'll make the skip condition also require that picBox[x, y] is not noImage, so a missing tile is looked up again on every run. Then I'll compute changed from what actually differs: the depth moved, the tile object differs from what is in the slot, or the name differs. A retried tile that is still missing gives back noImage again and does not count as a change, so a permanently missing tile doesn't force a repaint on every pass. Setting changed this way, instead of just dropping the unconditional flag, keeps a real change at a new depth visible even when the reads return the same objects. lastUsedMapFile will only be updated on a successful read.

For the painting issue, the empty uxPictureMap_Paint handler will queue a repaint through BeginInvoke. The new RepaintMap first calls Application.DoEvents so Mono's double-buffered background goes out to the screen, then puts the map back with PaintMap(false, false). It does this only when hMapDC exists, mouseMoveBusy is false and the GPS device is enabled, so it does not fight a drag or paint before the map is ready. Repainting directly inside Paint would probably be overwritten by the background afterwards. The train-station drawing already ends with a PaintMap call in the same style. The form load also needs to show the map panel so there is something to paint before the map list arrives.

Tests should pin down three things: a tile missing on the first load and present later shows up without a forced all; an unchanged reload returns false; and panning or zooming through the drawn buttons updates the centre tile name. The test helpers for touches, button presses and list choices support this.